Undoing bets on a JJ seat card goes wrong after a while. After an earlier undo, or after a click that was refused (for example a chip past the seat's limit), right-click undo on the card takes back the wrong step, or a group's step instead of the card's own. A whole-seat undo empties the spot, but its stake can still be sent to the server when betting closes. Clearing the "Play" label also looks at the wrong text. Undo should always take back the newest real step, and an undone seat should send nothing.

Undo reads the newest step's origin from parentName at index groupBetCount after decrementing the count. It never trims parentName, though. So once one step is undone, the list is longer than the count, and later indexes point at stale entries. A later group step or click then lines up against the wrong slot. The click path has a second drift. After SendBetRequest it always bumps groupBetCount and adds "S", even when the bet was not taken as a step. A refused chip, such as one past the limit, still leaves an "S" behind, and the next undo consumes it instead of the real step.

I want the two structures to stay in lockstep. In Undo, once the entry at groupBetCount has been read, I remove it. For clicks, I record betHistory.Count before sending and add the "S" step only if the history grew. This probably relies on SendBetRequest adding to betHistory right away when it accepts a bet locally, which I still need to confirm. Gating on the history is better than gating on the server reply, because undo itself walks betHistory, so the two lists agree by construction. The group button code must also drop its name from each seat's parentName whenever it decrements that seat's groupBetCount. Otherwise the seat list drifts from the other side.

The whole-seat undo clears the visuals and inPlay, but it leaves the seat in gameS.seatBetDict. That is probably why the stake is still submitted, so I remove it before Clear. ClearPlay compares and blanks the child at PLAY_VALUE_SLOT, but the "Play" text sits under PLAY_NUMBER_SLOT, so I fix both accesses. Tests should cover two cases. First, a click, a group bet, an undo, another group bet, another click and an undo, checking that the card and the row keep the right stakes. Second, a whole undo after which no "bet" command reaches the server.